The explo soul enemy keeps its burst fragments in a public list whose name reads "slides" although everything else calls them slices (the element type is ExploSlices). Because other classes, such as the boss logic and the collision code, reach into this list, the misspelling spreads across the project. A few locals are also named `temp` where their purpose is unclear, and some timer updates carry casts that add nothing. I want these names to say what they mean, with no change to how the enemy, the guard or the boss behave in play.

Today the explo soul holds its fragments in a public field named exploSlides, typed as a list of ExploSlices. The shake state adds eight fragments: up, the two upward diagonals, left, right, the two downward diagonals and down. The explode state updates live fragments and removes dead ones, walking the list backwards, and Draw walks the same list. During Disappear, a local bool named temp starts true and is cleared whenever a fragment still in its own Disappear phase gets updated. Once the spawn animation has ended and temp is still true, the list is emptied and the soul is marked fully destroyed.

The problem is that the names do not describe this. "Slides" looks like a typo for the type name. It leaks outward because the field is public: the collision code that damages the boss and the balls reads the list, and the boss flags every soul's fragments in three places, setting them to Disappear. The name temp hides the fact that it means "all slices have finished disappearing". In the guard enemy, another temp is really the dash direction toward the player, sampled once at the end of the wind-up.

I am going with a plain rename: exploSlides becomes exploSlices, the soul's flag becomes slicesDone, and the guard's vector becomes direction. I also drop the `(float)` cast in front of deltaTime in the timer updates, in the soul's shake state and in the guard's angry, rage and cooldown states. deltaTime is probably already a float, since it is passed straight to the fragment updates. I thought about wrapping the list in a read-only property or adding methods on the soul that hide the list. That would tidy the design, but the boss and the collision code call RemoveAt and set Disappear on the items directly, so it would be a behavioral refactor rather than a rename. I keep the field public and mutable.

Because the field is public, every reference has to move together or the build breaks. That covers the collision loops for the boss and the balls, the three boss loops, and the boss comment that mentions the field by name. I will search the whole solution for exploSlides afterwards to catch any use I missed. I leave the control flow exactly as it is, including the else branch that sets slicesDone to true again and the `else if (!IsAlive)` after the IsAlive check. They are redundant but harmless, and changing them is out of scope here.

On edge cases: removing the cast changes nothing only if deltaTime is a float, which the build will confirm. The guard's zero-vector check keeps its exact form, just on the renamed variable, so a guard sitting exactly on the player still keeps its previous velocity. The soul's timing stays strict: the burst still fires on the first frame where Timer exceeds pumpUpTime.

There is little to test beyond "nothing moved". A good check is that the project compiles with no remaining reference to the old name. After the shake phase, the list should hold eight fragments with the same directions and dmg. Explode should clear the soul only once the list is empty and the Boom animation has ended. A soul told to disappear should stay until its fragments are done and the spawn animation has finished. Damage from a fragment should still be applied once, with that fragment removed from the list.